The Roll job-sync provider no longer builds, which blocks the whole job sync. The code that turns Roll companies, projects and custom field values into clients and jobs should compile again. It must keep its current behaviour: each project's custom fields keyed by field name, and checkbox values split onto separate lines. A clean build matters because every Roll sync depends on this mapping.

Right now the mapping reads `companies.Data`, `projects.Data` and `customFields.Data` and calls `DataAsNotNull()` on each. It then builds each job's custom field dictionary inside a `[.. ]` collection expression that spreads the result of `ToDictionary`. That spread does not match the dictionary the job constructor takes. I'll drop it and pass the `ToDictionary(m => m.Name, o => o.Data)` result directly. Building a dictionary only to spread its pairs into another collection is pointless anyway. The `.Data` hops no longer line up with how `DataAsNotNull` is used, so I'll call it on the three sources directly. I still need to check what `DataAsNotNull` extends now, to be sure nothing else depends on the old shape.

In the anonymous type I'll write `Type = f.Type!` with an explicit name rather than rely on the compiler inferring a member name through the null-forgiving operator. That keeps the name `Type` that the later checkbox check reads. An unused using elsewhere goes as part of the same cleanup. A test should pin down three things: projects grouped under their company by `CompanyId`, a checkbox value like ["A","B"] becoming "A" and "B" on separate lines, and custom field values skipped when the name or value is missing. As the comment says, two fields with the same name on one project still make `ToDictionary` throw.